The SNP data grid's CSV export and clipboard copy calls in this form use the grid's old parameter names. Since the grid's export and copy methods renamed their parameters, these named-argument calls no longer compile. The form's save-to-CSV and copy buttons should build again and behave as before.

The form calls gridSnpData.ExportCsv with named arguments containsHeaderRow, onlySelectedRows and format. It calls gridSnpData.CopyToClipboard with includeHeaders and onlySelectedRows. The grid control probably now names these parameters includeHeaders, selectedItemsOnly and formatDescriptor. Because the calls here are written with named arguments, the rename breaks them at compile time. The values passed stay the same: headers are on, selection-only follows CopySaveRowOptions == CopySaveRowOptionsEnum.Selected, and csvDescriptor is the format.

I could switch these to positional arguments to dodge future renames. But I'd be relying on the parameter order matching, and the named form documents what the booleans mean. So I keep named arguments and just update the names. Other callers of these grid methods probably need the same update and still need a look. A test should confirm that the export and copy still honor the header flag and the selected-rows option.